The scene-building editor script has fallen out of step with the gameplay scripts. It still tags the bumper's body as "Bumper", and it still passes a "speed" value when it creates the Ball, even though neither is wanted any more. Its helper that fills in component fields also treats built-in engine components the same as our own scripts. Regenerated scenes should build cleanly, and only our scripts should get the blank-clip treatment.

Today the generic Add<T> helper adds the component and then reflects over every field that T itself declares, using the Fields binding flags. It gives any AudioClip field a blank clip made by Clip, then applies the name/value pairs passed in. It does this for every T, including engine types like SpriteRenderer, CircleCollider2D and ParticleSystem. Those are not our scripts, so walking and writing their fields is at best pointless and possibly harmful. I limit the field pass to components that are MonoBehaviours. A T : MonoBehaviour constraint won't work because Add is also used for the engine components. An early branch would work too, but putting `component is MonoBehaviour` into the existing Where predicate is the smallest change. I still need to check whether the named-field assignment sits inside the same loop. If it does, named fields passed to a non-MonoBehaviour would now be silently skipped, so no caller should rely on that.

The other two edits follow from the gameplay side. The Ball is probably no longer configured through a serialized "speed" field, so asking Add to set it would fail or point at nothing. I drop that pair and keep "hitParticle". The bumper body is created without the "Bumper" tag, because the code that identifies bumpers presumably no longer relies on that tag. I still need to confirm this. A test should regenerate the scenes and check three things: they build without errors, the Ball still gets its hit particle, and the bumper body has no "Bumper" tag.